The complexity and indentation metrics go wrong when an if or else branch has no braces. For example, in `if (a) for (...) { ... }` or `if (a) if (b) x();`, the loop or inner if is not counted as a construct of its own. Its complexity is lost and the nesting depth comes out too low. Unbraced branches should be measured exactly like braced ones.

Today `HandleIndentation` raises `_currentIndentationDepth`, updates the maximum, and calls `DefaultVisit(node)`. That walks only the node's children and never dispatches to the node's own `Visit*` override. The callers for loops and similar statements probably pass the construct itself, so skipping the node there is right. `VisitIfStatement`, though, passes `node.Statement` and `node.Else.Statement`, which are the branches. A braced branch is a block, so its child statements are still visited properly. An unbraced branch is the statement itself, so an inner `for` or `if` gets only its children walked. Its own override never runs, so neither its complexity nor its extra level of depth is recorded. I can't make `HandleIndentation` always call `Visit`, because the loop handlers would then re-enter their own override and recurse forever. So I add an optional `visitNode` flag, default false, and set it only from the two if-branch call sites. For a braced branch, visiting the block first yields the same depth as before, provided the block's own handling adds nothing, which I should still check. The else-if chain stays a sibling.

Tests should cover four cases. A for loop as an unbraced if body should give depth 2 and count the loop. A nested unbraced if should count both ifs. An unbraced else body should behave the same way. A braced body should keep its current numbers, and three chained else-ifs should still give depth 1.